The queue finish button's action values don't match what the server expects as `C2SSpeedUpTimeQueue.speed_type`. The free finish goes out as 0, when the server uses 1 for speed-up, 2 for free and 3 for alliance help. So the free finish of a building queue does not work. The button's actions need to carry the server's numbers.

Today `QueueFinishType` borrows its values from `ItemState`, whose members are implicit 0, 1 and 2 (HAVE, NEED_ALLSTANCES, PURCHASE_RESOURCE). That makes the free finish 0, alliance help 1 and speed-up 2. `CommQueueTime` and `QueueTimeList` treat `speed_type` as 1 speed-up, 2 free and 3 alliance help, so a free finish built from this enum is sent with the wrong type.

`ItemState` is being renumbered in the same change to fit item rows (0 buy, 1 use) and the alliance-help value 3. It has no member at 2, so aliasing it can't give the free value. I'll give `QueueFinishType` its own explicit numbers, 1, 2 and 3, ordered to match the server, and rewrite the summary to say so.

Anything that compares a `QueueFinishType` with an `ItemState`, or relies on the old ordinals, probably needs a look. The city tests should pin down this behaviour: a 60-second build queue sent with `speed_type` `FINISH_TIME_EVENT` finishes, the land reaches level 1 in normal state, and the queue disappears.